When the alternate weapon model (axe or spear) is built, the code that picks the fallback shader is written out twice, once for the metal material and once for the wood. This is a small tidy-up. It should be resolved once so both materials always share the same shader choice and it is easier to change later.

Right now the alternate weapon setup builds two materials, m for the metal parts and wood for the shaft. Each one repeats the whole expression that uses SurfaceShader when it is set and otherwise falls back to Shader.Find("Standard"). The two copies could drift apart if someone edits one and not the other, and Shader.Find can run twice on the fallback path. I'll compute the shader once into a local and pass it to both Material constructors. The colors stay as they are.

A cached static field would be another option, but SurfaceShader could be assigned later, so a per-call local keeps today's behaviour exactly. Nothing else in this block depends on the expression. There is nothing new for a test to cover. Rendering should look the same whether or not SurfaceShader is assigned, and a quick visual check of the axe and spear is enough.